The grade/colour enum nested in LevelDoodadGroupData stops at Purple, so doodad groups cannot be given any higher colour grade. Level data and configs need several more grades. The class should also be open to extension from other files, and existing serialized values must keep loading unchanged.

Today the nested enum ends with a hidden Max = 5 and then Purple = 6, and nothing comes after that. I will append four colour members after Purple and give them implicit values, so they become 7 through 10. Inserting them earlier would shift the stored integers that serialized group data already depends on. Max keeps its value of 5, so it is still not an upper bound. Anything that loops or clamps against Max probably still needs a look. I am also making LevelDoodadGroupData partial so related members can sit in a separate file without editing this one.

Elsewhere, InteractiveLogicDoodadCore now calls _data.Level.ToString() where it used to read the value as a plain string. Level is probably no longer a string, so it is worth confirming that the ToString output matches the keys the model lookup expects. ConfigData references there are now written as Config.ConfigData. A test should check that Purple still serializes as 6, that the new members get 7–10, and that existing assets round-trip unchanged.